The ex001 and ex002 field maps are not linked. A player on ex001 can only go back up to so002, and on ex002 can only go right to ex003. The down edge of ex001 and the left edge of ex002 should lead to each other, so the ex area forms one walkable chain.

FieldMapLineDst holds one LineInfo per FieldMapJump.eLine value, in the same order. Each entry is an arrival point plus a direction. Ex001 has only Ex001_U at (840, 1080), and ex002 has only Ex002_R at (1640, 560). To add the Ex001toEx002 road, FieldMapJump needs the new eRoad value, new Ex001_D and Ex002_L values placed right after Ex001_U, and line-destination entries for ex001 and ex002. This table then needs matching rows at those exact positions. Otherwise every later line index shifts and arrivals land at the wrong spots. I reuse the existing conventions rather than invent coordinates: Ex001_D mirrors Mk001_D at (840, 40) facing D, and Ex002_L mirrors Ex003_L at (40, 560) facing L.

A test should walk off ex001's bottom edge and arrive at ex002's left line, then walk back the other way. Existing ex002 to ex003 arrivals must remain correct. I still need to check whether the road's passage status is set somewhere for the chapter, since an unset road may be closed.